The SQL text our model classes build for listing and row navigation (All, RowFirst, RowLast, RowPrevious, RowNext) puts the session ID in bare, as if it were a number. When the session ID is not purely numeric, the generated EXEC statement is malformed or the value is misread, so paging and record navigation break for that session. The session ID should reach the stored procedure as a proper string literal, and a missing value should still reach it as NULL. This should hold for every model that builds these statements, CourierAgent included, so navigation works for any session ID format.

Right now each of the CourierAgent navigation builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an "Exec" string against SysDataSP. Each one passes @SessionUserFK and @SessionID straight from GetSessionValue, with "0" as the fallback. Both values go in unquoted. That works for the numeric user entry ID. It does not work for a session ID that carries letters, hyphens or other characters: SQL Server either rejects the statement or reads the token as something other than the intended string. The search term already goes through valNull, and the numeric arguments use invariant-culture ToString, so the session ID is the odd one out.

The fix is to wrap the session value in a quoting helper on Utils that quotes a value unless it is null. That keeps an absent value as bare NULL instead of the text 'NULL'. The helper is probably already in Utils next to valNull, but I still need to confirm its exact behaviour. In particular, I need to check whether it doubles embedded apostrophes. If it does not, a session ID containing a quote would still produce broken SQL, and it would be better to fix that in the helper than at each call site. I am not reusing valNull here because I am not sure how it treats the "0" default or an empty string. Quietly turning a real value into NULL would change which rows the procedure scopes to.

I also considered switching to parameterised commands. These methods return plain strings that callers execute elsewhere, and the same pattern repeats across many models. Changing the return contract would ripple through every consumer. Quoting the one value keeps the signatures and the shape of the output intact. @SessionUserFK stays unquoted because it is numeric and the procedure presumably expects an int. @ModelName, @Search, @PageNo, @PageSize and @ID stay as they are.

A few edge cases matter. The "0" fallback will now arrive as '0' rather than 0. That should be fine if the procedure's @SessionID parameter is a character type, but I need to check the procedure signature, because an int parameter would now get an implicit conversion. A null from GetSessionValue should come through as NULL. These CourierAgent blocks sit under #if REPEAT with a comment saying they are built in CourierAgent.cs. They are probably not compiled unless REPEAT is defined, but they should stay consistent with the live copies.

The same concatenation pattern appears in other models. Some use positional arguments with 'select-All' and similar, and one builds a selMainPaging call through interpolation. All of them need the identical wrap so the behaviour is uniform. Whatever template or generator produces these methods also needs the change, otherwise the next regeneration will put the bare value back. RowNext and any sibling methods further down each file need the same treatment, so I will search the project for every place that passes GetSessionValue(Sessions.SessionID into SQL text.

For tests, I would stub the session so SessionID returns an alphanumeric value. Then I would assert that each builder emits @SessionID='value' (or the quoted positional argument) while @SessionUserFK stays bare. A second case with no session value should produce the quoted fallback '0'. A third case should force a null and expect a bare NULL. If the helper escapes apostrophes, a value containing one should come out with the quote doubled. Running one generated statement against the procedure would confirm that the procedure accepts the quoted form.